In the save-game serialization code, a few local variables have vague names. `text` holds the screenshot's base64 encoding, and `list` holds the raw space-separated string that gets split into list elements. Renaming them would make these spots easier to read. Behaviour must not change.

Two locals are misleading. In the screenshot block, the captured bytes are base64-encoded into a variable called `text`, which says nothing about the encoding. In `deserializeList<T>`, the string read from the node is called `list`, even though it is a string and a real `List<T>` named `newList` is built just below it. Reading `list.Split(' ')` next to `newList` invites confusion. I'm renaming them to `base64Text` and `listText`.

This is purely a local rename, so nothing outside these methods references these names. The logic stays exactly as it is, including the empty-string check that yields an empty array instead of one empty element. I'm not changing the method signatures or any of the surrounding helpers. No new test is strictly needed. Existing round-trip tests of list deserialization, if any, should still pass. That includes the case of an empty list string producing an empty list.